The FentaZa.Core views no longer build against the current shared CALTANOR code. This page's calls to the shared App and to the kiosk QR-code message page fail to compile, and it imports namespaces it does not need. It should build again, with the About dialog and the success-message navigation working as before on iOS and elsewhere.

This page adds an About toolbar item that calls CALTANOR.Shared.App.GetAboutInfo(). On a successful QR code it replaces MainPage with a KioskQrCodeMessagePage. On iOS it does this directly, and on other platforms it wraps the page in a NavigationPage. The constructor call uses the named arguments isSuccessQrCode and onboardingStatus. The constructor's parameters are probably now named isOK and obStatus, so both call sites fail. Named arguments must match the parameter names exactly. I keep the named form rather than switching to positional arguments, because positional calls could silently bind the wrong value if the order ever shifts. The values stay the same: true and onboardingStatus.

The bare name CALTANOR inside namespace FentaZa.Core.Views probably resolves to something closer than the root namespace, so I qualify it as global::CALTANOR.Shared.App. A sibling page uses the same form. The CALTANOR.Resx and CALTANOR.Shared.Repositories imports look unused here, so I drop them. The main test is a clean build. Beyond that, I check that a success scan shows the message page with the success flag and status on both the iOS and the NavigationPage branch.